The Branch sync definition still treats the shared Data.Branch type as its main entity. It reports Data.Branch as its type, loads Data.Branch rows by id, and reloads Data.Branch when a server-to-client log entry comes in. The rest of the sync layer, including Supplier, MaterialSupplier, Promotion, MaterialShelf and DisCountOnItem, is moving to the WelviNix entity types. Branch should match: its reported type, its lookups and its reloads should all work with WelviNix.Branch. Then branches sync as the same type the other definitions use.

Today the Branch definition returns typeof(Data.Branch) from TypeOfEntity. Both GetGenericEntity(long) and Set4EnityServer2Client call DataContextHelper.GetGenericEntity<Data.Branch>, filtered on BranchId. GetId, GetUnique and GetDisplay first try to cast the object to Data.Branch and return BranchId or BranchCode. Going by the summary comment, TypeOfEntitiesExt already lists WelviNix.Branch as a second type those three methods accept. So the definition straddles two types. Its lookups produce Data.Branch, and the WelviNix type is only an afterthought.

I am switching every Data.Branch reference to WelviNix.Branch and updating the summary comment to match, the same way the sibling definitions are being changed. Another option is to keep Data.Branch as the primary type and convert into the WelviNix type where needed. That would leave Branch as the only definition out of step with the others, and it would keep two types that can silently disagree. After the switch, TypeOfEntity and the extra type are the same class. The WelviNix.Branch fallback in GetId, GetUnique and GetDisplay probably becomes redundant but harmless, much like the duplicated check in the Promotion definition.

Things that still need a look before I finish:
- Whether EnityServer2Client.Branch is typed so that it accepts WelviNix.Branch.
- Whether WelviNix.Branch exposes BranchId and BranchCode.
- Whether any caller still passes a Data.Branch into GetId, GetUnique or GetDisplay, since it no longer matches the first cast.

A test should check that:
- TypeOfEntity returns WelviNix.Branch.
- GetGenericEntity(id) returns a WelviNix.Branch with that BranchId.
- GetId, GetUnique and GetDisplay return BranchId and BranchCode for a WelviNix.Branch.
- Set4EnityServer2Client returns false when no row matches the log's ObjectId and true when one does.